The shared game helper class carries three public methods that nothing appears to call: stopping the BGM channel, counting a z-sort list, and reseeding the random generator. They add surface area and upkeep. Remove the unused helpers so the class exposes only what the game actually uses.

The class currently exposes StopBgm, which calls SoundPlayer.GetInstance().Stop(0); GetZSortCount, which returns zsort_[list].Count; and the static SetRandomSeed, which replaces random_ with a new Random(seed). I believe none of these has a caller. I still need to confirm that with a project-wide search before deleting them, including any reflection or string-based lookup. Removing them is simpler than leaving dead code, which suggests behaviour such as deterministic seeding that nothing relies on.

Removing SetRandomSeed means random_ is no longer reassigned from this class. The Random(n) wrapper keeps its behaviour of returning 0 when n <= 0 and otherwise random_.Next(n). BGM playback and the z-sort ordering and drawing methods stay as they are. Other files may also be changing, so I need to check that none of them still refers to the removed names. The real check is that the project builds. Beyond that, existing behaviour tests for sound, sorting and Random should keep passing unchanged.